When the disk refuses to save a job's status after a failed print attempt, the whole print queue stops. A folder that vanishes or turns read-only at the wrong moment leaves that job stuck in its last status, and every later job is accepted but never printed until the agent restarts. The job should still settle to its final status, the failure should be logged, and the queue should keep printing. After a restart, the file on disk should show whatever it last held.

In ExecuteAsync, a failed attempt goes to the catch block. On the last attempt it calls Save with "failed", or "unknown" for a label that may already have fed. On earlier attempts it saves "queued" before the backoff delay. Save writes the file first and only then sets states[job.Id]. If the write throws IOException, the throw escapes the catch block and ends ExecuteAsync. That loop is the only consumer, so the channel stops draining. The map also never gets the new status, so Get keeps reporting the previous one, probably "printing".

I will route those two calls through a small helper. It calls Save, and on IOException it puts the state into memory and logs an error instead. Memory then matches what actually happened, and the file keeps its last good state. For a file left at "printing", Recover reports "unknown" after a restart. That is the honest answer, and for labels it avoids a duplicate print. I catch only IOException so other faults are not swallowed. I leave the other Save calls alone because this change is about the path after a failure. If the "queued" save fails, the delay and the retry still go ahead, and the job can still reach a final state in memory. The header comment needs to say "the cases" where saving failed, not "the one case".

The test runs with one retry. During the pause it replaces the queue folder with a plain file, so every save fails. It checks that the job still settles as failed. Then it restores the folder and checks that a second job is still processed, which shows the consumer survived.